The unit calculator tool, opened from the home common page, shows stale data. After the encoder PPR value changes in the wizard, reopening the tool still uses the value from the first time it was opened. Each opening should reflect the current cached encoder PPR parameter.

Right now UnitCalcToolButton_Click creates m_UCT only when it is null. The encoder PPR value is read from Wizard.GetCachedParameter with EncPPRTextBox's port and parameter numbers, and it is passed into the UnitCalcTool constructor only at that moment. Every later click reuses the same dialog instance, so a changed PPR value never reaches it. The cause is the lazy caching of the form together with constructor-time injection of the value.

I could add a way to push the new PPR into the existing tool, but that means changing UnitCalcTool, and any other state it computed at construction might also go stale. It is simpler to dispose the existing instance if there is one and build a new one on every click. ShowDialog forms are not disposed automatically on close, so the explicit Dispose is needed to avoid leaking handles. The code after ShowDialog that returns DialogResult.OK keeps working unchanged. A test should open the tool, change the cached PPR, reopen it, and confirm the new value is used.